The displayed 1v1 and 2v2 opening-time strings keep getting longer. Each time the schedule text is built from info1.open_time and info2.open_time, the new times are tacked onto the old ones. The result shows duplicated periods. Each build should produce only the current schedule.

The method splits open_time on '|' and then splits each segment on ';'. When a segment has at least two parts, it appends GetFormatTime(start, end). After every segment it appends a space. The trouble is that everything is appended with += onto the existing Times1V1 and Times2V2. Clear never resets those fields, so calling the method a second time stacks a second copy of the schedule onto the first.

My fix is to set each field to an empty string right before its loop. That way every call rebuilds from scratch. I could reset them in Clear instead, but that only helps if Clear is always called first, and I'm not sure every caller does that. Resetting at the start of the build works no matter how the method is reached. The comment in the loop needs updating to match.

A test should call the method twice with the same data and get identical strings. It should also check that a segment without ';' still adds just a space.